The NFC driver returns a wrong card ID whenever the card's UID holds hex letters A–F. Byte pairs containing letters get dropped, so the ID comes out short or scrambled, and different cards can look the same. Every byte of the UID should be kept, in reversed order as today.

The UID read sends the get-data APDU (0xFF 0xCA 0x00 0x00 0x00) through ExecuteCommand and gets back a hex string. It then pulls out two-character pieces with the pattern \d{2} and joins them in reverse order. Because \d only matches decimal digits, any byte with a letter in it is lost. Worse, the regex can pair digits from neighbouring bytes, so a reply like "A123" yields just "12". The fix is to match every hex byte by widening the pattern to [0-9A-F]{2}. The Cast/Select/Reverse/Join pipeline stays the same.

The new class is uppercase only. I probably need to check what case ExecuteCommand produces. If it could return lowercase, I would add a-f or use an ignore-case flag. Any stored card IDs made with the old logic will no longer match, so whatever keeps IDs keyed by this value probably needs a look or a migration. A test should pin "04A1B2C3" to "C3B2A104", plus an all-digit reply, to show the byte reversal still works.